In the cutscene where a character says "I don't like this mountain...", the left-hand portrait shows the wrong character, Bob's happy sprite. It should show Godfrey's happy portrait, so the scene displays the right speaker and doesn't confuse players about who is talking.

In CoreGameCutscenesManager the coroutine first waits for _textAppearSlowlyJob to finish printing the mountain line. It then sets CutsceneSprites[0].sprite by calling DynamicAssetsManager.Instance.GetCutsceneSpriteByName with the name "bobHappy". After that it mirrors the portrait with a negative x scale and places it at (-240, 440, .5). The portrait is fine apart from the asset name, which points at the wrong character. The fix is to request "godfreyHappy" in that call. The flip and the position should stay as they are, because they describe the left slot, not the character.

The lookup is by string, so a typo or a missing asset will not show up at compile time. I still need to check that a cutscene sprite named exactly "godfreyHappy" is registered with DynamicAssetsManager. I also need to find out what GetCutsceneSpriteByName returns when a name is unknown. It probably gives back null, which would leave an empty image. The art should also face the right way under the mirroring. A test should play this cutscene and assert that slot 0 gets a non-null sprite named "godfreyHappy".